The notificator can end up with more than one queue handler consuming events. Every call to start it resets the state to Starting and launches a new handling task, even when a handler is already running or another caller is starting one at the same moment. A start that races with a stop can also leave things inconsistent. When several alerts arrive together, events can be handled in parallel or out of order. Exactly one handler should be active at any time. A start during a stop should keep the existing handler rather than add another.

Right now StartNotificator writes Starting into State before anything else, without looking at the current state. It then checks State != Started, which is nearly always true immediately after that write. So the lock and the inner check do not stop anything. Each caller reaches Task.Factory.StartNew and creates another QueueHandler. If a handler is already Started, the write pushes the state back to Starting and the new task claims Started for itself, so two handlers consume the same queue. Concurrent callers produce the same result.

I want a single decision point. Inside _startSyncObject I read the previous state and go on only if it is Stopped or Stopping. I then use Interlocked.CompareExchange on _stateFiled to move from that exact value to Starting. Starting is still set before the task runs, because QueueHandler needs to swap Starting to Started. A caller that finds Starting or Started returns at once. Doing a plain check inside the lock and then a plain assignment is not enough. The state also changes outside this lock, for example when QueueHandler swaps to Started, so the compare-exchange is what makes the transition exact.

The stop path needs care. When the state is Stopping and _queueHandlingTask is still running, starting a second task is wrong. The stop path only changes Stopping to Stopped, and it cancels only if the state really becomes Stopped. Moving to Starting therefore makes that CAS fail, and the running handler keeps consuming. In that case I set Starting and return. If the old task has already completed, I start a new one, and I replace _cancellationTokenSource first if it is cancelled. The stop path's CAS and Cancel also have to run under _startSyncObject. Without that, a stop could move the state to Stopped and cancel the token between my decision and my StartNew, and the new task would start with a cancelled token or with a state that no longer matches. The cost of that lock is small. How QueueHandler behaves when its swap from Starting to Started fails still needs a look, but that part is not touched.

Tests should cover several cases. Many threads calling StartNotificator at the same time should create exactly one handling task. A start while a handler is Started should create no new task. A start during Stopping with a live task should leave that same task running and the token not cancelled. A start after a full stop should create a new task with a fresh, uncancelled token.